Our data-access classes open the SQL connection and then run ExecuteReader. If the query itself fails, the exception escapes before any cleanup runs, and the shared connection is left open. Under repeated failures this leaks connections. A failing query should always release the connection and still surface the original error.

In both methods here, m_sqlconn.Open() is followed by a bare ExecuteReader(). The try/finally that closes the connection only starts after that call. So if ExecuteReader throws, for example from a bad parameter, a missing procedure or a timeout, nothing closes the connection. The same pattern repeats across the DA classes. Some of them also have empty catch blocks that swallow reader errors. I'll add a rethrow there in those files so callers see failures instead of getting half-filled results.

I could move Open() and ExecuteReader() inside the existing try, but then the later reader usage and the finally would have to deal with an unassigned reader. Some catch blocks call reader.Close() and would hit a null. The least invasive fix is a small try/catch around ExecuteReader alone: close m_sqlconn, then rethrow with a bare throw so the stack trace is kept. The existing try/finally block stays as it is. A test should force ExecuteReader to fail and check two things: the connection state is Closed afterwards, and the original exception reaches the caller.